On a fresh home where the per-user application data folder does not exist yet, the app's settings, UI settings and crash log paths can come out relative, so files land in the working folder. They should always resolve under the per-user folder, without callers or tests having to pre-create it.

Today AppSettingsService.DefaultDataFolder, UiSettingsService and CrashLogger all build their paths from Environment.GetFolderPath(SpecialFolder.ApplicationData). When that folder is missing, the call returns an empty string. Path.Combine then gives a relative "Scrapbook/..." path, and writes go wherever the process happens to run. The test module initializer hides this. It points XDG_CONFIG_HOME at a temp folder, and its comment says it must create that folder first, because a missing one would make the settings path relative.

I'd rather fix the cause than keep patching callers. Passing SpecialFolderOption.Create makes GetFolderPath create the folder and return a real path. I'll make the same change in all three services and put a short comment on DefaultDataFolder explaining why. After that, the test initializer can go back to only setting the environment variable. That also makes the tests exercise the fix: with the temp config folder missing, settings should still resolve to an absolute path under it.